The shared status enums are being renamed across the project so that their "nothing" or "default" values read consistently. The AI action state once called Idle is now Ready, the obstacle and gap sensor "no obstacle" and "no gap" values are now None, and the game state Home is now MainMenu. The level manager's torero-jump stat counter now takes the amount to add. This AI behaviour file still uses the old names and the old parameterless stat call, so it no longer compiles. It should build again and behave exactly as it did before.

This behaviour reads the brain's action state and the perceived world. It decides whether to start hunting when the AI is Idle, Patrolling or Searching. When a torero jump completes it records the jump through LevelManager.Instance.AddToreroJumpsStats() and increments _currentToreroJumps. It also checks whether a charge path is clear, which is true when the obstacle sensor reports NoObstacle or Slope, or the obstacle is farther than obstaclesRange. The gap sensor then has to report NoGap or a gap beyond that range. The enum members have been renamed and the stat method's signature has changed, so all of these references break.

The fix is mechanical. I swap Idle for Ready, NoObstacle for SensorObstacle.None, and NoGap for SensorGap.None. I pass 1 to AddToreroJumpsStats so that each completed jump still counts once. I keep each comparison the same: the same states allow a hunt to start, and the charge check keeps its distance comparisons (Distance > obstaclesRange) unchanged. I do not add aliases or compatibility members to the enums. Other files are already moving to the new names, and keeping both names would leave the vocabulary split.

The achievement check nearby uses == on the jump count so the event fires once. That still holds because the counter still goes up by one per jump. I still need to search for any remaining uses of the old names across the project, including serialized enum values in scenes or prefabs if they were stored by name. A test should check that an AI in Ready, Patrolling or Searching still starts hunting when it has an enemy. It should also check that a charge is allowed with no obstacle and no gap, and that one torero jump adds exactly one to the stats.